This buffered AES-CBC stream cipher (the one behind SplitQueue) relies on the platform's AES provider to create its encryptor and decryptor. That ties it to whatever the runtime offers, and its behaviour can differ from the block cipher the rest of the library already ships. It should run on the project's own CBC block cipher instead, so that output stays byte-for-byte identical for the same key and IV. Padding, IV handling and the "last block incomplete in decryption" error must stay as they are.

Right now SplitQueue builds an Aes instance inside a using block, sets it to CBC with no padding, and keeps the resulting ICryptoTransform. Every full 16-byte block then goes through TransformBlock, and its return value is used as the count of bytes written, except in the final-decrypt path. The class handles padding and IV itself: ivPending emits the IV first when encrypting, padding bytes are appended on final encrypt, and on final decrypt the last byte is read back as the pad length and checked. The platform transform only ever does raw one-block CBC work.

Since only raw single-block CBC is needed, I can swap the dependency for the library's own cipher type (TreeNodeProvider, an unclear name). I initialise it with CloneDialog(forEncryption, iv, key) and push blocks through ListResource(input, offset, output, outOffset). That call returns nothing, so each call site that used the count has to add BlockSize to written, or return BlockSize, itself. That holds in the final-encrypt path and the per-block path at the end, but not in the final-decrypt path that decrypts into a temporary block, which never used the count. The surrounding padding and IV logic stays untouched. CryptographicException is still thrown, so the System.Security.Cryptography import probably stays. Nothing disposable is held any more, which removes the odd pattern of keeping a transform from an Aes object that had already been disposed.

I still need to confirm that the cipher carries CBC chaining state from one ListResource call to the next, the way the ICryptoTransform did. Tests should cover several things. Multi-block ciphertext must match the platform AES-CBC output for known keys and IVs. Encrypting and then decrypting must round-trip for inputs of length zero, fifteen, sixteen and seventeen bytes. Bad padding must still be rejected, and a partial final block must still raise the incomplete-block error.